This data file in the DraraRex.Data namespace writes out fully qualified names such as global::DraraRex.Server.ProxyServerBase and global::DraraRex.Miscellaneous.Utility wherever it builds request URLs and post data. That makes lines like the GetURL and GetPostData bodies long and hard to scan, even though the namespaces are project-owned and don't clash with anything. As part of a wider cleanup of redundant code across the project, the file should use short type names throughout. Behaviour must not change: the same URLs, post strings and escaping.

Right now the request classes in this file all reach their helpers through global-qualified paths. Each GetURL starts a StringBuilder from global::DraraRex.Miscellaneous.Utility.Properties[Constants.BaseURLLabel] and then appends a page such as "friend.asp", "reserve.asp", "defaultadv/defaultadv.aspx" or "dladv2/dladv2.aspx". Each GetPostData starts from global::DraraRex.Server.ProxyServerBase.GetDefaultServerPostData with the profile's phone number, and one variant also passes "V1@VZW". Free-text fields like Message, Title and ProgramTitle go through global::DraraRex.Server.ProxyServerBase.EscapePostField. The config builder calls AppendDefaultServerPostKeyValuePairs the same way. The image-size logic checks global::DraraRex.Miscellaneous.Utility.DPIx >= 2 to choose 215x34 over 305x64.

None of this qualification is needed. The file already has a using for DraraRex.Miscellaneous, so Utility resolves without the prefix. Only DraraRex.Server is missing, yet Utility was spelled out as well even though its using was already there. The fix is to add using DraraRex.Server next to the other usings and drop the global:: prefixes everywhere they appear in this file.

I could keep the global:: form to guard against a future type named Utility or ProxyServerBase inside DraraRex.Data. That would hide the real dependency behind noise on every call, and the rest of the project, the forms and controls, already calls Utility by its short name. If a clash ever shows up, the compiler will flag it. An alias would be another option, but a plain using is simpler and matches the other files. The sibling cleanups in this pass are the same kind of thing: a redundant ToString on a format argument, a stray double semicolon, an unused index counter, and assignments folded into their declarations.

The main risk is that a short name binds to a different type than before. I need to confirm that DraraRex.Data itself, or any namespace now imported (System.Windows.Forms, System.Drawing.Drawing2D, DraraRex.Interfaces and the rest), declares no type called Utility or ProxyServerBase. Otherwise the call would resolve to that type or fail as ambiguous. Constants is already used unqualified, so the existing imports resolve that one without trouble. DPIx and Properties must still come from DraraRex.Miscellaneous.Utility.

Nothing else needs to change. The literal fields ("0", "1", the doubled comma, "15", and the trailing comma after Height) stay as they are, and so do the comments that describe the field layout. The work is confined to this file plus the one using directive. The other files in the cleanup touch unrelated statements and don't depend on this one.

For tests, a compile-only change like this mostly needs a check that output is byte-for-byte the same. A test should compare GetURL for each request type against its expected base URL plus page. It should compare GetPostData against the expected default prefix plus tail, including a Message or Title that contains a comma, so escaping is still applied, and the advertising request before Initialize, so -1 for both sizes still appears. The DPIx branch should still give 215x34 when DPIx is 2 or more and 305x64 otherwise.